When a duct path is configured with no calculation method and the default product family is applied, the duct should get the family's configured default thickness. Any error left on the row by an earlier product choice should also be cleared. Today that row can keep a stale error, and the default-thickness path may lack the product configuration it needs.

In RegionModel's product-row application, the thickness is chosen as prC.DefaultThickness when useDefault holds, and otherwise as prodDuct.DefaultItem.Size. On the default path, prC can probably be null when no method applies. In that case I can look the configuration up with GetProductConfiguration(configKey, shape, productName) and fall back to it. That is less invasive than rearranging the earlier branches that set prC. Errors are written only when errorCode is nonzero. A successful application therefore leaves the error code and the two message columns from a previous failure in place, such as the one left after applying "Foam Tube". So I add a success branch that resets the code to 0 and blanks both columns.

The test should set the calculation method for the supply-air key. It should apply "Foam Tube" first, then DefaultFamily. It then checks two things: the result columns give "Duct Wrap", "Duct Wrap Mat", an empty string, "S1999531488" and "40", and the error code is "0" with both message columns empty.